The rule that stops a folder from being copied into itself or into one of its subfolders is written out three times, twice in the drawing-user code and once in the exchange thread's directory copy. The copies can drift apart, so I want one shared definition of that rule.

In two branches of this file, the code trims trailing separators from Destination and Item.Source and flags an error in two cases: when the trimmed paths match ignoring case, or when Destination starts with the trimmed source plus a separator. TDExchangeThread.DirectoryCopy repeats the same expression with a cast to string. Its comment describes the intent: "C:\A\B" lies under "C:\A\", and the sibling "C:\AB" is allowed. Three hand-written copies of one long condition make it easy to fix one and miss the others.

I'll add an internal static IsSameOrUnder(Target, Folder) on TDExchangeThread, trim the folder once inside it, and call it from all three sites. The behaviour stays exactly the same. Tests should cover an exact match, a match differing only in case or trailing separator, a real subfolder, and the sibling "C:\AB", which must return false.